Several menu-state routines in this form are far longer than they need to be. To tick or untick a menu item, each one sets a scratch byte to 1 or 0 in an if/else and then compares that byte to 1. The tile-pair switching code also passes the current tile through several temporary locals. This clutter makes the menu logic hard to read and review. One copy-pasted block even reuses the wrong variable name. I want this code reduced to its plain meaning, with no change at all in what the menus or the display do.

Right now backgroundmenusetting, meshoncheck, antialset, thindifset and SetMaskWidth all decide each Checked state the same roundabout way. A local byte such as Chkm, Chky or Chkx gets 1 when a condition holds and 0 otherwise. The menu item is then set from that byte compared to 1. That is always the same as setting Checked straight from the condition. So every if/else pair can collapse to a single boolean assignment, for example backToolStripMenuItem.Checked = (Module1.dstimgnm == 0), and the byte declarations go away.

I see no need for anything fancier, such as a lookup table or a loop over an array of menu items. The menu items are separate designer fields. A mapping like edge values 0, 1, 2, 4 and 6 is clearest as one line per item. One assignment per item keeps the same order of property sets as today, so no handler that listens for CheckedChanged sees anything different. meshoncheck shows why the scratch variables are a hazard: the block for value 1 reuses Chki from the block for value 2. The result is still right because each block writes before it reads, but the habit is a trap. Comparing directly removes it.

In antialset and thindifset I only touch the final check assignment. The earlier branches on ch stay as they are: reading the value from parentForm when ch is 2, and toggling with 1 minus the value. So does the dspwait call afterward. The Checked state still follows antialiasch == 1 or thindiffusionch == 1. A value other than 0 or 1 would still show as unchecked, as it does now. SetMaskWidth keeps its ch == 2 lookup through GetMaskWidthValue before the checks. Any c outside the five listed values leaves every edge item unchecked, as before.

The tile-switching routine copies DisplayBank into k, computes m, and routes through d0, d1 and d before filling DisplayMesh, dspsel and DisplayCells. I can read DisplayBank directly. When it is greater than 1, I first store DisplayBank % 2 back into it and only then index tiles with it. Storing first matters: the index has to use the reduced bank, which is what m was. In that branch dspimg comes from img. In the other branch it comes from Display. I must keep that split exactly. After the branch, DisplayData already holds the chosen tile, so d adds nothing. The int n and float b locals and the SizeF work stay untouched. Only p is still needed from the old group of ints, so k and m disappear with the MeshDisplay temporaries. I still need to check that nothing later in that method uses k, m, d, d0 or d1. The compiler will flag it if something does.

The change stays inside this one file. The menu item fields and the Module1 members are only read, so nothing elsewhere needs an update.

For tests, I want each menu routine driven across its input range. For backgroundmenusetting that is dstimgnm 0 to 3. For meshoncheck it is 10, 4, 3, 2 and 1. For SetMaskWidth it is 0, 1, 2, 4 and 6. A test should assert that exactly the matching item is checked. Out-of-range inputs should leave every item unchecked. The antialias and thin-diffusion toggles should check both states. For the pair switch, a test should confirm that a bank of 2 or 3 becomes bank 0 or 1 and shows that tile's img. A bank of 0 or 1 should show Display, and mesh, selection and analyzer should come from the same tile.